The `Game.Clips` table of animation clip names is public, so any code can read it and depend on it. It should be an internal detail of `Game`, like the `Effects` table, so the list can change without breaking outside code.

At present `Clips` is declared public static readonly inside the static class `Game`, next to `Effects`, which has no access modifier and is therefore private. Readonly only stops the field from being reassigned. Outside code can still read the array and even change its elements, and it can come to rely on the order or the names of the clips. I want both tables to have the same visibility and to be owned by `Game` alone, so I am dropping `public` and letting `Clips` default to private. Wrapping it in a read-only accessor would keep it exposed, and exposure is the thing I want to remove.

Making it private breaks the build wherever another class refers to `Game.Clips`. Other files probably do, so I need to search the project for every use. Each one either moves into `Game` or gets its clip name some other way. A successful compile is the real check here. After that, a quick play test should confirm that the idle, walk, run, fall, jump-start and drive clips still play as before.